The inventory tests open their own hand-built sandbox scene. It has its own preload and a player that the test activates itself. So they exercise a setup the real game never produces, and they can't see how the inventory behaves when it is reached the way a player reaches it. The tests should get the sandbox the way the player does, from the main menu, in the chosen platform mode. They also need a way to reach a challenge's build phase, where the inventory keeps its locks.

Today LoadSandbox boots the game and waits for the main menu. It resets settings and sets the platform mode. Then it registers its own scene path with StandIn using Scenes.BuildInventorySandbox and loads that scene directly through SceneManager. It waits for that scene's PreloadController to reach Loaded, then starts PlayerManager.ActivatePlayer on the found manager itself and waits up to 10 for an active player. None of that is how the game gets there. The scene is hand-assembled: a bare root with a preloader, robot space, players and inventory UI. Player activation is done by the test rather than by the game.

The desktop screen is now built as a whole for every playable scene, inventory and confirm panels included. BuildRun.Enter now clicks the main menu's sandbox button and waits for a ChallengeSession with an active player. So I drop the bespoke scene and its path constant and have LoadSandbox call BuildRun.Enter after setting the platform mode. I am not keeping a second inventory-only scene builder. It would drift from the real screen, and its copy of the confirm panels would duplicate what BuildDesktopScreen now wires. For the locked state I add a separate entry that plays the first challenge to its build phase through ChallengeRun. The sandbox probably unlocks everything, so locks can only be tested in a challenge.

Ordering matters here. GameSettings.ResetAll and Platform.SetMode must still run before Enter, so the screen is built for the requested mode. Tests should pin that both entries return the active player's partsUI. They should also check that the sandbox inventory and the challenge inventory differ in what is locked.